When a save, a line delete or one of the other database operations on this form fails partway through, the open transaction is left hanging. Half-written changes can then stick, and later operations run inside a stale transaction. Failed work should be fully undone so the database is left as it was. Separately, when the document cannot be loaded (it no longer exists, or loading fails in edit mode), the form closes but still asks whether to save. Nothing was loaded, so closing in that case should happen without the question.

The form's write paths call TDBTransation.BeginTransation, do several writes, and then call CommitTransation. In the save handler that means tpr.Add or tpr.Update followed by tpp.UpdatePlanGoodDate. In the line-delete handler it means a loop over dgvGoodList.SelectedRows. Each catch block shows the error and writes a TLog entry, but none of them rolls back. If a write throws, the transaction stays open with partial work in it, and the next BeginTransation or commit elsewhere runs against that leftover state.

In the save and delete handlers, the try block covers more than the transaction. Before BeginTransation, save chooses between the new and edit branches, and delete reads dgvGoodList.CurrentRow.Index, which can probably throw when there is no current row. After CommitTransation, save resets the form for the next entry or sets pagedataSave, and delete rebinds the grid through bind_danhao and reselects a row. An exception in any of those places would reach the same catch when no transaction is open, or after one has already been committed. Rolling back unconditionally there would be wrong or would itself fail. So in these two handlers I track a local tranOpen flag. I set it right after BeginTransation, clear it right after CommitTransation, and roll back in the catch only when it is set. I could have moved the begin and commit into a narrower inner try, but that would restructure the nested new/edit branches for little gain. The flag keeps the existing shape.

Three other catch blocks also handle database work: one near line 420, one in the block near line 590, and the closing handler's catch that sets e.Cancel = true. I add a plain RollBackTransation call to each. I expect those try bodies to begin their transaction first and do little outside it, but this still needs a look. I also need to check how RollBackTransation behaves when no transaction is open, because an exception from inside a catch block would hide the original error. If it does not tolerate that case, those three sites need the same flag.

The load problem is different. When the document lookup returns null, the form shows "该单据已不存在。" and calls Close. When loading throws in edit mode, it also calls Close. Either way the closing handler sees pagedataSave in whatever state it is in and can prompt to save a document that was never loaded. isDeleteJump already exists to stop that prompt after Save has deleted the document. I set it before both of these Close calls and extend the summary comment so it names the load case too. For a new document, a load failure still leaves the form open, so nothing changes there.

The edge cases are these. An exception before the transaction starts must not trigger a rollback. An exception after commit must not try to undo committed work. A failure in the middle of the delete loop must undo the lines that were already removed. And the document-missing path must close without any save prompt.

Tests should make the second write in a save throw and then confirm that no header or line rows from that attempt remain. They should also confirm that a following save succeeds in a fresh transaction. For delete, they should fail partway through a multi-row delete and check that every selected line is still present. They should open a form for a code whose document has been removed and check that it closes without asking to save. Finally, they should force an error in the post-commit grid rebind and confirm the deleted lines stay deleted.